When the connector process fails to start, for example because the configured executable is missing, the service stops its timer and never starts it again. After that it silently stops doing any further scheduled runs. The timer should always be running again after each tick, whether the launch works or fails.

Right now OnTimedEvent stops timer1, sets the "/auto" arguments, then starts the process, waits for it to exit, disposes it, and only then calls timer1.Start(). If p.Start() throws, and with a missing executable it probably does, the restart line is skipped and the timer stays disabled for good. I'll wrap the start, wait and dispose in a try with timer1.Start() in a finally. That way the exception still reaches the caller as before, and the timer is re-armed either way. Catching and swallowing the exception instead would hide a real configuration error, so I avoid that.

The existing test helper already sets filename to "missing-connector" and invokes OnTimedEvent through reflection. I'll extend it to take the private timer1 field. The test sets a long Interval of 3600000 so the timer doesn't really fire during the test, and starts the timer. After the invoke it asserts that timer.Enabled is true, disposes the timer, and returns the captured inner exception so the callers' checks still work.